Under concurrent use, the shared pool of SQL access instances can hand the same free instance to two threads at once, because finding a free slot and marking it used happen separately. Each caller must get its own instance, and this must still hold while the pool grows past its initial 32 slots.

Today `AllocateSqlAccess` lazily creates the static `all_engines` array with 32 slots. It scans for a free `NLSqlClass`, and if every slot is taken it doubles the array with `Array.Resize` and calls itself again. Only after that does it set `nowUsed = true` on the chosen instance. Nothing serializes these steps. Two threads can see the same instance as free and both return it. They can also race on the null check or on the resize and lose slots.

I'll wrap the whole method body in a lock on a new static readonly object. I won't lock on `all_engines` itself, because it starts out null and `Array.Resize` replaces it. The recursive call after the resize runs inside the lock, and C# `lock` is reentrant, so it won't deadlock. I'll also fix the comment that currently says the scan and reservation are unlocked. Whatever code clears `nowUsed` on release still needs a look to see whether it should take the same lock. A test should start many threads that allocate at once, including enough of them to force a resize, and assert that no instance is handed out twice.